When a custom model is placed from the create tab and then selected, the inspector's name cell shows an editable name field. That part is locked and its name should not be editable, so the field should be hidden for it.

The name cell in the inspector is built from the nameCellPrefab. In the scene start it gets no wiring of the objects it is meant to toggle: its nameObjects, modelColorTypeObjects and colorPickerObjects lists probably stay empty. So whatever visibility logic NameCell runs for a locked part has nothing to hide, and the name field stays active. I'll fill those lists in the StudioSceneStart setup for the inspector prefab. nameObjects gets the name field, modelColorTypeObjects gets the model colour dropdown, and colorPickerObjects gets the colour swatch image and the picker. That way the cell's own show/hide code can act on them. Wiring it there matches how the other inspector cells get their templates set.

For the test, I extend the existing studio screen test. It switches to the Configure tab, clicks the custom model create cell, confirms the media select modal with its first button, and selects the last CustomModel in PartDepot. After running two frames it asserts that the name field's GameObject is inactive. This pins down the locked case. Checking the colour controls is probably worth a follow-up test.